The field holding the label for the built-in phrase list has an unclear name, `smt`. That name says nothing about what the field holds: the localized text ("Try" / "Essayez") that stands for the built-in list in the pack list. The field is used in many places to tell whether the current pack is the built-in one. Anyone reading those checks has to look up the declaration to follow them. The field should get a name that describes its contents. Program behaviour must stay exactly the same, and that includes how the built-in list is recognised.

Today `smt` is a private two-dimensional string array. It has one column and one row per interface language, indexed by `curiface`. When a language has no sets, InitPacks adds `smt[curiface, 0]` to `packs`, so that entry stands for the built-in phrase list. Every later branch that handles built-in phrases asks `packs[curpack] == smt[curiface, 0]`. These include wrapping to the last phrase when moving up, the movement checks on `curpos` and `woff`, splitting the text for drawing, choosing the sound stream, and painting the `SCREENWORDS` rows. The name `smt` gives the reader no hint of any of this, which is the whole problem. Nothing is functionally broken.

The key point is the comment saying that `packs` holds objects, so `==` compares references. A match happens only for the very string instance that InitPacks put in the list. A rename leaves that intact. The array, its initializer and the element instance are unchanged, and every comparison still reads the same element. I am tempted to also replace the reference check with a value comparison or a separate flag, since the comments point out how fragile it is. But that would change behaviour: a set whose name happens to equal the label text, or a name built at run time with the same text, would start matching. That is a different decision from a rename, so I leave the comparisons as they are and only change the identifier.

For the new name I want something that says it is the label text of the "Try" entry, so `trytext` fits. It should sit beside the other per-language tables without clashing with `words`, `indexes` or the menu string table. I keep the declaration's shape and position so the `[curiface, 0]` indexing reads the same everywhere.

Every occurrence has to change together. That covers the declaration, the `packs.Add` in InitPacks, and each equality check in the key handling, text drawing, sound and paint code. Because the field is private, no other file can refer to it. Any use I miss becomes a compile error rather than a silent mismatch, which makes the rename low risk. I should still search the file for leftover `smt` text in comments or strings, and check that no reflection or serialization looks the field up by name. That seems unlikely, but it needs a look.

A test should pin down that nothing observable moves. With a language that has no sets, the pack list should still show the localized label. Up from the first phrase should still wrap to the last one. Drawing and sound should still take the built-in `words` path. A pack whose name has the same text but is a different instance should still not be treated as the built-in list.